On the RL1 and RL2 tabs, switching the radio buttons redraws the ZedGraph charts. Each redraw adds another seven curves on top of the ones already there, so the pane's curve list keeps growing. Each redraw should leave exactly one set of seven curves on each chart, not a pile of stale duplicates.

The graph setup for RL1 and RL2 calls AddCurve seven times on the pane and stores the results in the myCurve_RL1_* and myCurve_RL2_* fields. Nothing removes what earlier calls added. Picking a radio button such as radioButton_RL1_3 or radioButton_RL2_4 probably runs that setup again to change the Y scale, so the old curves stay in CurveList next to the new ones. Clearing pane.CurveList just before the AddCurve calls is the simplest fix. The RL2 setup notes that lists x2 to x7 are filled later and the curves must keep drawing from those same list objects. Clearing the pane's curve collection does not touch those lists, so rebuilding the curves is fine. It is simpler than checking whether curves already exist and reusing them.

In the tests, after selecting the radio button and checking the axis maximum (600 for RL1, 2000 for RL2), I assert that each chart's CurveList.Count is exactly 7. That count only holds if an earlier draw's curves are gone by the time the radio button's redraw finishes.